The projectile spawns in the root demon part still pass their swing-effect flag under the old argument name `direct`, which no longer matches the shared spawn API's naming. The two attacks should build against the unified API and keep showing their swing effect.

Both spawns in this class pass everything positionally up to the rangeBonus of 0f and then set the flag by name as `direct: true`. The generic ProjectileSpawner<T>.Spawn calls that flag showSwingFx. Other callers, such as the ice spear charm, are being moved onto the same names: motionDataBegin, motionDataEnd and showSwingFx in place of startPos, targetPos and spawnHitEffect. Named arguments bind by name, so `direct:` probably stops compiling once the wrapper takes on the unified names. I rename the argument to showSwingFx: true and change nothing else.

I could omit the flag, since showSwingFx defaults to true, but writing it out keeps the intent visible. I don't switch to a fully positional call, because then I would also have to spell out elementalType, which stays Physical by default. The other arguments, 0 for height, the start and end positions, and nulls for sharedTarget and onAttack, keep their places. Other `direct:` call sites still need a project-wide search. A check should confirm both attacks still compile, travel from their start to end positions and show the swing effect.